Some local variable names in the BrimeVo.Core geometry code do not say what they hold. In the wall cutting routine, `options3` sits beside an unrelated `options`. Rename them so the code reads clearly for future maintenance, with no change in behaviour.

In the wall-cutting routine, a `SolidCurveIntersectionOptions` instance is stored in `options3`. It is only passed to `Probe`, for up to three offsets `-half`, `0.0` and `half` along the station. The same method also uses `options`, which carries `Diameter` and the spacing that `StationPositions` reads. With the two names so close, it is easy to think `options3` is a third copy of the cutting options, or to swap one for the other. I will name it `intersectionOptions` after the type it holds.

This is a pure rename. Nothing about how it is built, or the `Probe`/`Intersect` loop, changes. The same cleanup is happening in the ceiling placement and jacket code (for example `made`/`failed`/`removed` and `memberRadius`). So the thing to check is that every reference in this method still compiles. Existing tests for wall cutting should pass unchanged. No new test is needed beyond confirming the spans are still the same.